The stone-branch roll in the gargoyle pickup handler is hard to follow. Its cumulative thresholds are named thr0 through thr4, so matching each cutoff to its outcome (no change, petrify plus stamina, petrify plus hunger and sprint, cleanse, statue or curse) depends on trailing comments. Some locals are also terse abbreviations. Anyone tuning the chances or adding a band has to re-derive which number means what. Every local should say what it holds, including the one named in the closing comment. Pickup behaviour, probabilities and log output must stay exactly the same.

Right now the stone branch builds five cumulative cutoffs. Each one clamps its configured chance with Mathf.Clamp01, and each after the first adds it to the previous cutoff and caps the sum at 1 with Mathf.Min. It then draws one UnityEngine.Random.value and walks through the cutoffs with strict less-than checks. A roll below thr0 keeps the stone. Below thr1 it applies petrify, injury reduction and stamina, then vanishes. Below thr2 it applies petrify, hunger reduction and an optional sprint, then vanishes. Below thr3 it cleanses. Below thr4 it takes the statue-or-curse path. Anything left over returns Keep. The logic is fine. The trouble is that the names are indices, so the only link between thr2 and "hunger plus sprint" is a comment off to the right, and inserting a band would mean renumbering everything after it.

I'll give each cutoff a name for the band it closes, with an "At" suffix: noChangeAt, petrifyStaminaAt, hungerSprintAt, cleanseAt, statueAt. The suffix reads as "the roll value where this band ends", which is what these cumulative upper bounds are. Inside the branches, pGain becomes petrifyGain and inj becomes injuryReduce. The second name matches the hungerReduce local that already sits in the neighbouring hunger branch.

I could make the roll table-driven instead, with an array of chances and a loop. The code pulls a little that way because the five cutoffs follow the same pattern. But the branch bodies differ a lot: one returns Keep, one has threshold logic for statue versus curse, and the cleanse branch has an invincibility option. A table would need delegates and would hide the order. I could also pull the duplicated petrify-gain block from the first two branches into a helper, but that is a structural change and this is meant as a rename only. I'll leave both ideas alone so a reviewer can confirm nothing moved.

The main thing to check is that every reference follows its rename. The log strings interpolate pGain and inj, so both messages must use the new names. Otherwise they either fail to compile or, worse, pick up some other variable in scope. The closing comment names thr4 when it explains that a roll of exactly 1.0 falls through when the top cutoff is 1. That comment has to say statueAt, or it will point at a name that no longer exists. The cutoffs are declared with `float` and used only in this method, so nothing outside it should need to change. I'll still search for "thr" afterwards to be sure none is left.

None of the edge cases change. Cutoffs are still capped at 1, so an overfull config just makes later bands empty. Comparisons stay strict, so a roll exactly on a cutoff still goes to the next band. A zero chance still produces an empty band. Chances that sum below 1 still reach the final Keep.

A test should pin the mapping from roll to outcome so that it can show the rename changed nothing. With fixed chances, it should feed rolls just below and exactly at each cutoff and check the Keep or Vanish result and which host calls happen. It should also cover chances that sum above 1, where the later bands shrink to nothing, and chances that sum below 1, where a high roll falls through to Keep. If the host calls can be stubbed, the test should check that the petrify amount passed on equals the current petrify plus the gain, clamped to 0–100, and that the injury and hunger reductions go through as negative values.